The character stats go by different names in different parts of the client: one screen calls them Attack/Health/Defense/Wisdom, another Health/Agility/Healing. The stats should use one set of names, Strength, Vitality, Dexterity and Intelligence, everywhere. The player-facing hint text stays as it is.

This hint switch maps `StatKind.Strength`, `Health`, `Agility` and `Healing` to localized strings, with mana as the fallback. The other stat-hint switch uses `Attack`, `Health`, `Defense` and `Wisdom`. Two naming schemes for one concept make the code hard to follow. Once the enum settles on Strength/Vitality/Dexterity/Intelligence, both switches have to follow it or they will not compile. Here `Strength` already matches, so only the Vitality, Dexterity and Intelligence arms change. The `Loc` strings, the `main` null handling and the default mana arm stay exactly as they are.

I could add aliases to the enum, but that would keep both vocabularies alive. A plain rename is cleaner. The two switches show different numbers (+15 vs +10 can, +10 vs +8 mana), and that is a separate matter I am not touching. Other users of `StatKind`, such as save data or server messages, probably need checking if they store names. A test should confirm that each renamed kind still returns its old hint text.